When a user attaches an item picked from the device gallery, the cached copy is named from the last segment of the URI. For media store URIs that segment is a numeric id with no extension, so the attachment has no file extension. Attachments should keep an extension that matches their actual type.

At present, a picked attachment is copied into CacheDir under a name built from a fresh Guid plus uri.LastPathSegment. A content URI from the media store ends in the item's id rather than its filename, so the copy has no extension. Anything later that infers the type from the name probably fails or guesses wrong. ContentResolver.GetType(uri) already gives the MIME type, and the code uses it only to decide isImage. I want to keep that type in a variable, use it for isImage as before, and, when Path.HasExtension says the last segment has no extension, append the extension that MimeTypeMap returns for that type.

There is an edge case. When the type is null or has no known mapping, GetExtensionFromMimeType probably returns null, which would leave a trailing dot in the name. That is worth checking. URIs that already carry an extension should keep their name unchanged. A test should cover a media store URI with an image type and confirm the cached file name ends in the matching extension. It should also cover a URI that already has an extension and confirm nothing is appended.